Quotes sent from a job are stored apart from the response messages, so the in-progress leads area (Saved, Mailresponses, the date filter's list) cannot load them, and those lead tests stay skipped. A sent quote should become a response message that these screens can serve.

Today the quote test checks that tapping Send puts exactly one entry in the fake server's jobquotes, holding price "250", servicetype and shortdesc, and that its contentid becomes the job's servicerespid. The in-progress endpoint, getinprogressleads, probably reads response messages, so a quote kept only in jobquotes never appears there. I'd rather have the server record the quote as a response message than keep two stores and join them. The work also has to cover that endpoint's route, and then the skipped Saved and date-filter lead tests can run.

With that, the test should find the one response message whose contentid equals Job("9101").servicerespid. It should then pin its quoteamount as the number 250 rather than a string, "Per service" in reason, and the description in shortdesc. The missing-description test loses its jobquotes check, since that store probably goes away. It still has to show the toast, leave servicerespid at 0, and show no success message.